The configuration wrapper routes its lookups for top-level menus, parameter, reference-array, collection, unit-relation, refresh-relation, action and block sets, the by-name lookups and critical parameters through the device-description device's connection. It reaches that connection by way of a set node's configuration reference or a topology node's DdDevice. That ties every information-model browse to a live device object. It should instead go through the workspace view's configuration manager, keyed by the topology element node. The reference providers are moving the same way, and device data should be browsable from the view alone.

Right now each synchronous wrapper method builds a specifier from what the node carries about its device. For set nodes that is ConfigurationReference.ConfigurationReference and ConfigurationReference.WorkspaceHandle. The begin/end pair then goes to ConfigurationReference.DdDevice.Connection. For topology nodes it is the node's ConfigurationReference and DdDevice.Connection. GetTopLevelMenuByName casts the connection's Identifier to ReferenceIdentifier, and its summary warns that this throws InvalidCastException for another identifier type. GetCriticalParameters keys its specifier by the connection's Identifier, so the result covers the whole connection in the workspace. GetChildByName already goes through the node's configuration manager, which shows the direction the rest should take.

The root problem is that these calls depend on a DdDevice and its connection being wired to every node. The reference providers that consume these results are already switching to the view. TopLevelMenuReferenceProvider and DdItemReferenceProvider now build reference info from View.ConfigurationManager, View.AccessControlNode and WorkspaceHandle rather than device info, device-type node ids and invocation contexts. The wrapper is the last piece still pulling on the device connection. Leaving it would keep two routes to the same configuration data.

I plan to key everything off the topology element node. ISetNode and IActionSetHolder expose TopologyElementNode. I use its Identifier for the specifier, its WorkspaceHandle where a handle is needed, and TopologyElementNode.View.ConfigurationManager for the begin/end calls. For ITopologyElementNode itself I use Identifier and View.ConfigurationManager directly. I could have kept the ConfigurationReference property and swapped only the target of the call. That would leave two sources of identity that could disagree, and the specifier key has to match the manager it is sent to. I am also dropping the ReferenceIdentifier cast in GetTopLevelMenuByName, because the node's Identifier is passed straight through. The summary should then say the lookup is keyed by the node's identifier plus workspace handle, with no exception note.

GetCriticalParameters keeps its workspace-wide semantics. I key it by View.ConfigurationManager.Identifier and the node's WorkspaceHandle, and update the comment to say the whole configuration in the workspace. Its scope still does not depend on which set node is passed. GetBlockByName and GetBlockSet still cast through ISetNode. They also cast the identifier to ConfigurationReferenceIdentifier, now applied to TopologyElementNode.Identifier. If a topology node's identifier is of another type, that cast throws, and I should check that block-holding nodes always carry that identifier type. Every method also now assumes View and its ConfigurationManager are non-null on the topology element node. Nodes built before a view is attached would fail with a null reference where they previously needed a connection.

The doc comments need rewording so they refer to the view's configuration manager rather than the device connection. This covers the shared-shape note on the set getters, the action note, and the GetChildByName note, which now contrasts with the workspace view's configuration manager. Other callers that still construct nodes with only a ConfigurationReference or DdDevice probably need a look. So do the variable and reference-info utility overloads the providers now call.

A test should build a ParameterSetNode whose TopologyElement is a workspace from a device fixture and call GetParameterByName with a real parameter name. It should assert a successful status and a DdItemReferenceIdentifier back. Feeding that into the browse-path builder should produce the device's edit path under the device set. Walking parameter ancestors through the manager should give a relative path of a slash followed by the parameter's name. That pins both the keying and the routing.